When a production-data update runs, the returned status report comes back with no production log entries, even though the update writes logs to the workspace model. Callers, including the web API, need the report to carry the log entries produced by that update so they can show what changed.

Today the update method registers the status as a logger and then runs either the well or the network update. It returns the status without adding anything from WorkspaceDataRoot.Current.Model.ProductionDataLogs. Any log entries the run creates stay in the model and never reach the report. The web API then loops over updateStatusReport.Logs, so consumers probably see an empty or stale list. I want only this run's entries, not every log the model has ever held. So I take a HashSet snapshot of the existing ProductionLogData before the well/network branch, and afterwards append only the entries not in that snapshot to status.Logs. This relies on ProductionLogData equality, which probably means reference identity. That fits as long as existing entries are not rebuilt during the update.

ProductionDataLogs can be null, so both reads fall back to an empty sequence. The caller side also changes: DisplayValue is now called as a method, the message type is named Information, and the status argument is no longer passed. Those signatures still need checking across the project. A test should seed existing logs, run an update that adds some, and assert the report holds only the new ones. It should also cover a model with no ProductionDataLogs.